In the UI control's input handling, the per-button click flags are named click1, click2 and click3. Readers have to map each number to left, right or middle, and that is easy to get wrong. The flags should say which mouse button they stand for. Behaviour must not change.

After calling OnOver, the handler compares input.LeftButton, input.RightButton and input.MiddleButton against MouseButtonState.NewPressed. It stores the results in three locals and, if any of them is true, fills the shared clickEventArgs and raises OnClick. The numeric names only show their meaning through the assignment order, so I want to rename them leftClick, rightClick and middleClick. Then each one lines up plainly with the LeftButton, RightButton and MiddleButton properties of clickEventArgs.

This is a purely local rename. The locals never leave this block, so nothing else in the method depends on their names. The comparisons, the any-button condition, the Location assignment and the reuse of a single args object stay exactly as they are. I'm not folding the checks into the args object directly, because that would change the structure for no gain. A test should confirm that each button sets only its matching flag on the click args.